When a project database whose own [Project] row differs from the selected project is opened, the code always copies that database's newest [Project] row into the seed database. If the seed already has a row with that ProjID, for example after the same database was opened before, the insert collides or duplicates. Opening such a database should reuse an existing seed row and add one only when it is missing.

Right now I look up the selected iProjID in the project database's [Project] table. When it is absent, I take the newest row there (TOP 1 ordered by ProjID descending), switch iProjID to it, and unconditionally run an INSERT … SELECT * … IN the project file into the seed's [Project] table. The comment assumes that path means "the seed has no row for this database", but really it only means the database isn't the selected project's. The seed may well already hold that ProjID from an earlier open. Then the insert either fails on a key or duplicates the row, depending on how the seed table is keyed, which still needs a look.

I'd rather not swallow the insert's error or switch to some upsert form. Access SQL offers nothing clean for that, and a failed ExecuteCommand hides what happened. So before inserting I query the seed via SeedConnectionString for that ProjID and insert only when the result comes back empty. If the query itself fails, dtSeed is null and I skip the insert, the same way the other lookups here guard against null. iProjID is still switched either way. I'll also reword the comment. A test should open the same foreign database twice and check that the seed ends up with exactly one row for that ProjID.